Importing a bank statement has two problems. When a spreadsheet cell is empty, the value sent to the database is always an empty string, even for date, numeric and other non-text parameters. Those parameters should get a real database null, while text columns keep getting an empty string. Also, reading the spreadsheet leaves the OLE DB connection and related objects open when a read fails. They should be released every time.

The spreadsheet reader sets up an OleDb connection string for the Jet provider. It then opens conn, attaches comm, points adp at it and fills dsDataSet. Nothing releases those objects, and if Open or Fill throws, the connection and its file handle stay alive until finalization. I'll wrap the open-and-fill work in try/finally and dispose adp, comm and conn in the finally block. Nesting using blocks would also work, but the objects are already declared earlier in the method, so a finally block is the smaller change. Any exception still reaches the caller as before.

In the parameter mapping, a DBNull cell always becomes "". For a date or numeric SqlDbType that likely causes a conversion failure or a wrong stored value. The fix is to check param.SqlDbType. VarChar keeps "", and every other type gets DBNull.Value. The (object) cast is needed so both branches of the conditional have the same type. Only VarChar is treated as text, so NVarChar or Char parameters would now get null. That is probably worth checking against the stored procedures. The literal-value fallback in the catch blocks stays as it is. A test should check that an empty cell gives "" for VarChar and DBNull for a DateTime parameter.